The helper that collects grid rows from a tree node and its children names its output list `t`. That name says nothing about what the list holds, which makes the recursive collection harder to follow. The parameter should have a clear, self-describing name, and the behaviour must stay exactly the same.

ViewGridRows takes a list and a TreeNode. It first recurses into every child node, passing the same list down. It then looks up the node in _elementBrowser.bidBrowser._treeRows and appends each row whose RowState is neither Deleted nor Detached. The list works as an accumulator shared across the whole recursion, yet it is called `t`, so a reader has to work out its role from the Add calls. Renaming it to `rows` makes the accumulator obvious. This matches the tidy-up going on elsewhere in the codebase, such as `xx` becoming `shortcuts` and `cT` becoming `toRemove`.

The rename is purely local. The parameter is positional, so callers probably need no change, though a quick search for named arguments is worth doing. I rename the recursive call's argument and the Add call together. The Deleted/Detached filter and the children-first order stay untouched. There is no new behaviour to test. Any existing test that checks the collected rows for a nested tree, with deleted rows excluded, should still pass unchanged.